The DecisionItem constructor takes parameters called subText1 and subText2, but they fill SearchText1 and SearchText2. Callers and readers are misled about what the arguments mean. The parameter names should match the properties they set, with no change in behavior.

The DecisionItem constructor takes item, subText1, subText2, isPositionChange and action, and assigns each one straight to a property. The two text arguments end up in SearchText1 and SearchText2, so "subText" is a misleading label. The XML summary repeats that label, which makes the mismatch worse. I'm renaming the parameters to searchText1 and searchText2 and updating the summary to match. This belongs with the other small naming cleanups in the project that swap vague locals like ret, mw and pName for descriptive names.

The constructor does no checks, so nulls still pass through unchanged, and the summary keeps saying that. Positional callers won't notice the rename. Any call site that uses named arguments such as subText1: will stop compiling, so I still need to search for those and update them. There is no behavior to test beyond the build succeeding. A test that constructs a DecisionItem should still show both search texts, including null, stored as given.